The background-app scheduler misbehaves under Mono on Linux. It builds the paths of the programs it launches (briletec.exe, crdappmon.exe) with a hard-coded backslash, and it looks for its watchdog by process name. Under Mono every managed process carries the runtime's name, so that lookup never finds crdappmon. The result is a second watchdog at every start and no watchdog killed on Exit, which then restarts the scheduler. The scheduler should find and stop only its own folder's watchdog on both Windows and Mono, and it should launch its sibling programs with paths that work on either platform.

At the moment frmMain builds every path to a sibling program by joining Application.StartupPath with a literal "\". That happens in Load, in the timer that runs schedules, in MenuItem1_Click, in tmOthers_Elapsed and in the crdappmon start. Twice it calls Process.GetProcessesByName("crdappmon"): once in Load, to decide whether to start the watchdog, and once on exit, to kill it before the scheduler goes away. On Windows both work. Under Mono the backslash only resolves if path mapping happens to be on, and the name lookup comes back empty, because the process is named after the runtime, "mono-sgen", and not after the assembly.

The empty lookup is the worse of the two problems. In Load the count of watchdogs is always zero, so every start of this program launches another crdappmon. On exit nothing is killed, and the comment I want beside that loop says why that matters: the watchdog has to go first, or it starts this program again. Staying with GetProcessesByName and trying "mono" as the name would not help, because it matches every managed program on the machine. I want a lookup that keeps GetProcessesByName on Windows but, where /proc exists, finds the process whose command line names this folder's crdappmon.exe. The watchdog project needs the same logic for crdapp.exe, so I share AppProcesses.Running(folder, exeName) between the two and call it here with Application.StartupPath. That has a side benefit: under Mono a crdappmon from a different install folder no longer counts as ours.

For the paths, IO.Path.DirectorySeparatorChar is the smallest change and keeps string concatenation at every call site. Path.Combine would also work, but it reshapes each expression without gaining anything. Running also has to cope with callers that are not updated yet. It normalises "\" to "/" in command-line arguments, so a copy started with a backslash path under MONO_IOMAP is still found. It resolves relative paths through /proc/ID/cwd, and it skips processes that end while being read or cannot be read. The exit handler runs under On Error Resume Next, and the Load start sits inside Try/Catch, so a failing lookup stays harmless there.

A test should drive the editor's first run on a fresh system. Then crdapp.exe should be running, as its status file shows, and Running(dir, "crdapp.exe") and Running(dir, "crdappmon.exe") should each return exactly one process. That single result is what shows only one watchdog is left running. Cleanup should end processes by ID, stopping the watchdog before crdapp.exe.